When a report sets a header name, the "Name" column is renamed on the cached column objects themselves. That label then sticks in the cache and shows up in later, unrelated requests until the entry expires. Each request's header rename should affect only that request's response.

Right now, when headerName is non-empty, the code runs a Where/Select over _list and forces it with ToList. The lambda sets s.label on each ColModel whose name is "Name". Those ColModel instances are the cached objects, so the mutation persists. The existing comment says as much: the new label stays in the cache for later requests. Reassigning _list alone would not help, because the objects inside it are shared.

My fix builds a new list. Every column that is not "Name" passes through as the same reference. The "Name" column is replaced by a fresh ColModel that copies ReportType, ChannelId, name, index, width, align, key, hidden and Order, with label set to headerName. The channelId/reportType filter afterwards stays unchanged. The copy lists the fields by hand, so any property added to ColModel later has to be added here too. A similar controller matches on index == "Name" and needs the same treatment. A test should rename the column in one request and then check that a second request without a header name still gets the original label.